Several public parameter names are misleading. The contact subscription method takes a collection of URIs but calls it `contactUri`. The logger's Start/End methods name their first argument `raisetimerevent`, though it is the event or state name. The names should say what the values are, so callers and readers aren't misled.

`CreateSubscriptionToContacts` takes an `IEnumerable<string>` of contact URIs, but its parameter is named in the singular, `contactUri`. That name runs from the interface through the connector implementation into the `SkypeContactSubscription` constructor and its XML doc, which already says "list of contact Uri". Renaming it to `contactUris` in all three places keeps them consistent. The logging contract has the same problem. Its doc says the first argument of Start and End names the event or state, yet the parameter is `raisetimerevent`, a name whose meaning is unclear. `eventName` matches the doc.

This is a pure rename, so behaviour must not move. The Serilog Start and End still test the value with `IsNullOrWhiteSpace` and still bind it to `{StartState:l}`/`{EndState:l}`. The test helper logger needs the same rename. Any caller that passes these arguments by name would break, so I still need to search the project for named-argument uses. The existing tests should pass unchanged.